The data-source and stimulator discovery code in the JaldeVia namespace no longer resolves the device list class by its short name, since the device list code now lives under the Branelor.DeviceList namespace. Wherever the code builds a device list (loading available data sources, building the stimulator list, and rebuilding a list when an unknown device is found), it should refer to that class unambiguously, so the project compiles again and device discovery behaves exactly as before.

Right now this class keeps two fields, meaDeviceList and stimulatorDeviceList, and creates three device lists, all written as DeviceList.DeviceList. Inside namespace JaldeVia that short form is resolved relative to the enclosing namespace and the file's usings. With the device list code now under Branelor.DeviceList, the short form probably no longer binds to the right type. Other files touched at the same time already spell out Branelor.DeviceList.DeviceList for GetListEntryForDeviceID and DoScanForMe2100Headstages, and they write System.Convert instead of Convert. That points to name clashes inside JaldeVia, not one broken reference.

I'll use the full Branelor.DeviceList.DeviceList name at each use: both field declarations, the MEA list built with BranelorUsbListDeviceEnum.BranelorMeaSystem, the stimulator list built with PellaRa, and the temporary list in the unknown-device path. A using directive plus the bare name DeviceList looks simpler, but a class named the same as its namespace invites ambiguity, and the name could also collide with something in JaldeVia. A using alias would work, but it adds a name only this file knows about. Writing the full name matches what the sibling files do, so all the call sites read the same.

Behaviour should stay exactly the same. The constructor arguments remain bootDevices or dadqDevices with the enum value. BuildDeviceList keeps its arguments: the firmware path for MEA, String.Empty for stimulators, and multi-instance true for the unknown-device rebuild. I still need to check that SupportedDevices from GetSupportedInstruments and the enum members BranelorMeaSystem and PellaRa are the types the Branelor.DeviceList constructor expects. Both now appear to be defined in that namespace. A build is the main check. Beyond that, a test should confirm that MEA and stimulator discovery still fill AvailableDataSourceIDs and AvailableStimulatorIDs, and that the unknown-device path still produces a list.